In the promo editor, pressing Supr on a product row while editing an existing promo deletes that product from the saved promo right away, before the user clicks save. Removing a row should only change the grid. The promo in the database should change only when the promo is saved, so an edit the user abandons leaves the stored promo as it was.

Right now DgvVen_KeyDown asks "¿Está seguro que desea eliminar este producto?". On Yes with val = 1 (edit mode, set by editar_Click), it takes the value in the current row's first cell and calls Lpromo.Delete_propromo on it. That writes to the database in the middle of an edit. The row goes out of the stored promo even if the user never saves. It is also a second path that changes promo components, next to guarda_Click. Insert mode (val = 0) already behaves the way I want: nothing is written until save.

The grid already removes the row on its own, and guarda_Click rewrites the promo's components from the grid contents. So I am dropping the database call instead of trying to make it safer, and leaving the key handler with a comment that explains why. The val doc comment has to stop naming DgvVen_KeyDown as a reader, because only guarda_Click reads it now. The confirmation prompt stays as it is. A test should edit a promo, delete a row, and close without saving, then check the stored components are unchanged. It should also save after a deletion and check that the product is gone.